The PXI instrument wrapper for the VXT and the M9300 reference has a set of small reliability bugs. Property getters share scratch values across threads. Registry keys stay open after the driver version is read. A failed connect leaves the VXT driver session open. Setting the external reference frequency applies settings on the wrong instrument. Connecting should be repeatable, these paths should be correct under concurrent use, and resources should be released.

The static scratch fields temp and temp2 hold values the property getters return. Because they are plain statics, two threads reading properties at the same time can overwrite each other's value before it is returned. Making each thread keep its own copy with ThreadStatic fixes this without adding locks. One catch: ThreadStatic initializers only run on the first thread, so I drop the "= 0" and "= false" initializers and rely on the default values. In the version-logging code, rk is reassigned to the IVI subkey without closing the key it held, and neither rk nor hKLM is ever closed. I close the previous key before reopening it, and close both once IviStandardRootDir has been read. The earlier exit paths from that block still need a look.

In the connect catch block, hardwareResource is cleared but ktM9420 stays initialized. A retry would then hit a session that is already open. I close it only when ktM9420.Initialized is true, so a failed open doesn't throw a second time. The ExternalReferenceFrequency setter writes to agM9300.ReferenceBase3 but calls ktM9420.Apply(). The change never reaches the reference, so it should call agM9300.Apply(). Tests should check that a failed connect leaves ktM9420 uninitialized, and that setting the frequency triggers an apply on agM9300.